Delivery addresses can't be imported from a spreadsheet against supplier accounts. Each row names an account by its reference, and the import needs that supplier's name and country to fill the address. Today a supplier's reference can't be resolved to its record. A reference that isn't held should stop the import with an error, not quietly produce an address with no owner.

Supplier records are held in the shared supplierCodeRecords list. The only way in is getSupplierCodes, which reloads the list when asked or when it is empty and then applies its filters. There is no lookup of a single supplier by account reference, and the supplier record carries no ACCOUNT_REF, NAME or COUNTRY_CODE fields for the import to read. I'll add those three fields. I'll also add a shared findByAccountRef that searches the held list, ignoring case, and throws KeyNotFoundException when nothing matches. The customer side gets the same lookup and a COUNTRY_CODE field, so both address types behave alike.

The lookup reads only what is already held. It does not reload, so the caller must load the suppliers first. A null reference simply won't match, but an empty one will match a held supplier whose ACCOUNT_REF is still empty. The import probably catches KeyNotFoundException and turns it into its own error, which still needs a look on the supplier path. A test should load two suppliers and check that a lower-case reference finds the right one, and that an unknown reference throws.